Several UI test classes each define their own private helper that builds the expected text of an untitled alert with a single OK button. The copies are written differently, one with string interpolation and one with concatenation, but they produce the same string. If the driver ever changes how it prints alerts, every copy has to be found and fixed by hand, and a missed copy turns into confusing assertion failures. The expected alert text should be defined once, next to the driver that prints screens, so all tests share one definition and stay in step with it.

Today this test class, which covers member registration, has a private static Alert(string message). It returns the ALERT line the screen text shows for a dialog with an empty title, the message in quotes and an [OK] button. Every validation check here uses it. The mobile-verified message, each registration step's error, the missing and wrong verification codes, and the vehicle-number and description prompts in the add-vehicle popup are all checked with Assert.Contains against that string. The reserve-bay tests keep their own copy, built by concatenation instead of interpolation. The result is the same, but nothing keeps the two in step.

The real cause is that the format belongs to AppDriver, not to any one test. AppDriver turns the app's state into the text these tests search, so the rule for how an untitled OK alert looks should live there. My plan is a public static Alert on AppDriver with a short comment saying what it stands for. Then each test class drops its private helper and calls AppDriver.Alert. I could instead put a shared static helper class in the test project, or a base test class. But the driver already owns Run, Do and Api, and the alert string describes its output, so a static on AppDriver is the obvious place and needs no inheritance.

The output must not change, or the assertions would start failing for reasons that have nothing to do with the app. The new method has to produce exactly the string the old helpers did, starting with ALERT and followed by two empty quotes, the quoted message and [OK]. The interpolated form from this file does that. Some assertions here don't go through the helper. One is the titled "Done" alert checked with a handwritten prefix, and another is the DoesNotContain("ALERT") check. Both have a title or a different shape, so they stay as they are. The helper only covers the untitled single-button case, which the comment should say.

Beyond this file, the reserve-bay test class needs its own helper removed and its calls switched, and AppDriver gets the new member. I also want a quick search for any other test class with a similar private Alert. Such a helper would still compile, since its unqualified Alert calls would resolve to the local static rather than the driver's one, but it would defeat the point of the change.

No new test is needed, because this is a refactor of test code. The existing tests are what pin it down. If every assertion that used the private helpers still passes, the shared definition matches the screen format exactly. A typo in the quoting would show up at once as failures across both classes.